The DEFLATE decompressor that the SVxConverter uses for compressed NFF data is hard to read and maintain. Its classes, fields and methods have single-letter or meaningless names (h, h.ui, c, e, f, g, d, yw), and a short-name alias is forced onto the indexer. Anyone fixing a decoding problem has to work out what each letter means before they can follow the code. Please give the inflater, its Huffman types, its table class and its small growable int list names that describe what they are. Decompression output must stay exactly the same.

The file holds a complete RFC 1951 inflater. The outer class h owns a nested reader, h.ui. The reader pulls bits from a BitReader, keeps a 32769-byte HistoryWindow, and decodes stored, fixed and dynamic blocks. It walks Huffman trees made of f nodes, where a marks a leaf, b holds the symbol, c is the zero branch and d is the one branch. A g pairs the literal tree (a) with the distance tree (b). The static class c holds the distance base and extra tables, the code-length order, the fixed trees xs, and the builders m, n, k and l. The struct e carries a code's bits in a and its length in b. The file also has a small growable int list, d, with a count property yw and an indexer renamed to "yx" through IndexerName. The decoding logic is correct. Reading it is the problem: `trees.a` versus `trees.b`, or `node.d : node.c`, says nothing about literals, distances or which bit picks which branch.

The code already points to two possible fixes. One is to keep the letters and explain them in comments, which is what the comment on e ("code bits a, code length b") does now. The other is to follow the names the file already uses well, such as BitReader, HistoryWindow, DecodeSymbol, ReadDynamicTables and copyDistance. I am taking the second. A comment that maps letters to meanings drifts out of date and still has to be looked up at every use, while a name explains itself wherever it appears. The new names are Inflater, Inflater.Reader with Read, Skip and SkipToEnd, InflaterTables with distanceBase, distanceExtra, codeLengthOrder, fixedTrees, BuildTrees, BuildTree, CodesFromLengths, AssignCanonicalCodes and LookUpLength, HuffmanNode with isLeaf, symbol, zero and one, HuffmanTrees with literals and distances, HuffmanCode with bits and length, and IntList with Count, Add and ToArray. Locals called num, num2 and a become read, total, firstPart, secondPart, wrapped, grown and result, which also removes the odd case in Add where a local shadows the method name.

I am also dropping the IndexerName("yx") attribute. With it gone, the indexer gets the default metadata name. C# callers that use `list[i]` are unaffected. Anything that reaches the indexer by reflection or from another language under "yx" would break, so I still need to search the project for that string. The same goes for the Reader's public names: its Read, Skip and SkipToEnd methods used to be a, e and f, and any caller of those has to be updated.

Because only names change, every comparison, bound and table value has to stay exactly as it is. That covers the 257 offsets in LookUpLength, the `symbol <= 285` check, the `reader.ReadBits(1) > 0` branch choice (now `one` versus `zero`), and the wrap arithmetic in HistoryWindow. I will rename those expressions without rewriting them. The method `b(int od)` at the end of Inflater keeps its name for now, because I have not yet traced its callers and it still needs a look.

Other files have to move in step. The table file changes from c to InflaterTables, and its header comment now refers to Inflater.Reader. The struct e becomes HuffmanCode, with bits and length in place of a and b. The SVxConverter call `h.a(reader.BaseStream, resultStream)` becomes `Inflater.Inflate(...)`. The test HInflatesAStoredAndAFixedHuffmanBlock is renamed to InflaterInflatesAStoredAndAFixedHuffmanBlock and calls Inflater.Inflate. Leaving any of these out would stop the build.

The existing test covers the important properties. A stored block followed by a fixed-Huffman block must inflate to "Helloabcabcabc", and the TrickleStream input must give byte-for-byte the same output, which exercises the partial-read loop in ReadBytes. A dynamic-table block would probably also be worth covering, so that ReadDynamicTables and AssignCanonicalCodes are pinned to their current behaviour through the rename.